In the data layer, several local names carry no meaning: `list` and `list2` in `CreateRatioAccumulateItemList`, loop counters called `col` or `child` that have nothing to do with columns or child nodes, and a misspelled `Cacl` helper. They make the code harder to read. Rename them so each one says what it holds, and keep behaviour exactly as it is.

`CreateRatioAccumulateItemList` finds the child element called `name`. It selects its "率項目" nodes and builds one `RatioAccumulateItem` per node with the given version. The result goes into a variable called `list`, and the node collection goes into `list2`. The numbered name gives no hint that one holds the built items and the other holds the XML nodes they come from. I'm renaming them `items` and `itemNodes`. The loop stays index-based rather than switching to foreach so the change is purely a rename.

Nothing else in the method changes. `SelectSingleNode(name)` still returns null when the element is missing, and that still fails exactly as it does today, which I'm deliberately not touching here. The same cleanup goes into the sibling files: `Cacl` becomes `CalcNode` at the four call sites and in its recursive call, and the `col`/`child` counters become `i`. These are all locals or private names, so there are no callers outside to update. A build should confirm everything is consistent. A load test that parses a ratio node with several 率項目 entries should still give the same items in the same order.